The COMTRADE export plugin writes a usable .cfg for every file type, but the .dat file holds data only for ASCII and Float32. When Binary or Binary32 is chosen, the export succeeds and leaves an empty .dat, so anyone loading the result in a COMTRADE viewer gets a configuration with no samples, and nothing warns them. Binary and Binary32 exports should write one record per sample after the skipped ones, as the other types already do. Each record carries the sample number, the time offset in microseconds and the channel values as 16-bit or 32-bit integers.

In the exporter's write loop, only ASCII and Float32 have a branch. The comment above them says outright that other file types get a .cfg and an empty .dat. The Float32 branch fills vd from vf for each sample from skip to maxSize. It then calls Writer.WriteNextRecordFloat32 with the timestamp rc_at plus sc_j/Fs seconds and an incremented recordIndex. Binary and Binary32 fall through every branch, so nothing is written for them. The writer library already exposes WriteNextRecordBinary and WriteNextRecordBinary32, so the gap is only in the dispatch. I add two branches that mirror the Float32 loop exactly and call the matching writer method. I also replace the stale comment. A shared helper taking a delegate would save a few lines, but the existing code keeps one explicit loop per type, and keeping the same shape makes the branches easy to compare.

Conversion of values to integers, and any scaling, happen inside the writer methods and the schema. I don't change that here, but it probably needs a look to confirm the stored integers match what the .cfg's channel factors expect.

The test should pin down the actual bytes, not just that a file exists. I reuse MakeWaveCea and the plugin setup from the ASCII and Float32 tests and set the setting's FileType field by reflection to each of Binary and Binary32. I export, then read the .dat named from the type plus T0 in local time. I parse it as records of 8 + size bytes: a uint32 sample number, a uint32 offset, and an int16 or int32 value. The assertions are the total length, six records, and the exact sequence: samples 1 to 3 at 1000 to 3000 µs with values 1 to 3, and samples 4 to 6 at 1001000 to 1003000 µs with values 101 to 103. This checks numbering continuity across rows, the row-relative timestamp, value encoding, and that skipped samples are left out.